The touch gesture code in the Galnefen.Touch namespace has misleading local variable names. The value that holds the larger screen dimension is called `minDim`, even though it is computed with `Mathf.Max` and the comments call it the larger dimension. In the flick check, a distance threshold is named like a time, and a speed is named `times`. Anyone tuning hold, tap or flick thresholds can misread these and pick the wrong numbers. Please rename these locals so the names match what the values are. Gesture behaviour must stay exactly the same.

Several methods of this touch gesture type normalize pixel distances against the screen. They are the per-frame `Tick`, the release/resolve path, and the flick test. Each one computes `Mathf.Max(Screen.width, Screen.height)` into a local named `minDim`. The hold check compares `holdDif.magnitude` against `GalnefenInput.HoldDist * minDim`. Flicking is armed when the distance from `rootPos` exceeds `0.20f * minDim`. The tap logic divides total movement and the distance to the last tap by `minDim` before comparing them to `GalnefenInput.TapDist`. The comments already say "larger dimension" and mention 76.8 px on 1920x1080, which is a fraction of 1920. So the name is the only thing that contradicts the code.

The flick predicate has the same kind of problem. `dif` is normalized displacement and `dist` is its magnitude. Then `times = dist / lifetime` is actually a speed. `minTime = 0.0200f` is compared against `dist`, so it is a minimum distance. `minTimeDistRatio = 1.739f * dist + 0.1f` is compared against the speed, so it is a minimum speed. The summary comment also says "times is that distance per second". That sentence describes a speed while using the old name.

I'm choosing a pure rename and leaving the calculation alone. One alternative the code itself suggests is switching to `Mathf.Min` so the existing name becomes true. That would change every threshold on non-square screens: hold and tap would get tighter, while flicks would get easier to arm and to pass. It would also contradict the comment's 1920x1080 example. Because the comments and examples are built around the larger dimension, I rename to `maxDim` everywhere and keep `Mathf.Max`. In the flick test I use `speed`, `minDist` and `minSpeed`, and I fix the doc comment so it says "speed". The numeric constants 0.0200, 1.739 and 0.1 stay as they are.

The renames are purely local. Each method declares its own copy of the variable, so I have to rename every declaration and every use inside each method together. If I miss one, the code won't compile; it won't silently change behaviour. Nothing outside these methods can see the locals, so no other file needs to change. I should still search the method bodies for any leftover `minDim` or `times` that I haven't looked at. Existing comments such as "within 2% of the edge of the screen" are loosely worded, but they don't conflict with the new names, so I'll leave them.

A behaviour-preserving rename is easiest to verify by reading it, but a test should lock down the thresholds so that any later switch from Max to Min gets caught. For the flick predicate, the doc comment gives two examples. Displacement 0.1 over 0.2 s gives speed 0.5 against a required 0.274, so it must return true. Displacement 0.3 over 0.5 s gives 0.6 against 0.622, so it must return false. A third case should cover a displacement just below 0.02 with a very high speed and expect false. Another should cover a zero `dir` and expect false. These tests need to run at a non-square resolution so that normalization by the larger dimension is actually exercised.

One edge case is `lifetime` being zero, which makes the speed infinite. It behaves the same before and after the rename, and it isn't something this change addresses. I'll run the tests at 1920x1080, where the larger dimension is 1920, so the pixel inputs map to the fractions the doc comment expects.